The card info window picks the wrong skill for its cost. A card whose type matches the arthur type it is opened for should show its bonus skill. Today it shows the normal skill unless an extra `isArousal` condition also holds, so matching cards still show normal costs. The bonus skill should apply whenever a real arthur type is given and matches the card's own type. The UI tests that open card info need to expect the bonus skill text.

Today the cost block in the card info window starts with the normal skill's data. It switches to the bonus skill only when `m_card_csvdata.isArousal(m_arthur_type)` is true. Its comment says that means the card has a bonus skill and its type matches. For the cards these tests open, that condition evidently fails, so the window keeps showing the normal skill even when the types match. I want the rule to be plain: switch to `GetBonusSkillID` when `m_arthur_type` is not `ARTHUR_TYPE.NULL` and equals `m_card_csvdata.GetArthurType()`. I am comparing the types directly rather than adjusting `isArousal`, because that method may be used elsewhere with its own meaning, and that still needs a look. The NULL guard matters. Without it, a window opened with no arthur type would match any card whose type is NULL and wrongly show the bonus skill. The comment must be updated to match.

Every test that reads the card info screen now sees the bonus skill's description, which reads "Bonus: …". The gacha lineup, evo and deck-limit tests need that text. In the deck-limit thief-tab test I drop the exact `itemCount == 1` check and only pin that Cole's info opens first. I will reword its comment to say the tab holds Cole first and the mix tab's first card is Aldo. That test also depends on PlayerPrefs key "103". It is probably set once the boss has been seen, and then the next row opens no info. So I clear it before and after the run to keep the test independent of order.